Today the tests check director playback by asking whether a line such as "play_director memory,memory02" appears anywhere in the log history. That passes even if the expected script played much earlier and a different one started afterwards. The assertions should instead check which script played most recently, and on failure report the actual name.

Right now HubTests, and the start, photo-pose, pages, shop and gift-prompt tests, call GameScene.Logged with the full "play_director group,name" string. Logged only reports whether Debug.History contains that line. So it cannot tell the latest script from an older one. When it fails, it gives a bare false with no hint of what actually ran. For cases like the treadmill run after GameScene.Run(25), or the memory selection in the hub, what matters is which script started last.

I'll add a static Played property on GameScene. It finds the last history line that starts with "play_director " and returns the text after that prefix, or null if no such line exists. Each test then becomes Assert.Equal on the "group,name" string, so a failure shows the expected and actual names. I keep Logged, because other assertions may still use it. The prefix is 14 characters including the space, so the substring starts right after it.